Weather conditions near the end of the list show the wrong widget image. Flurries displays the snow icon, and the conditions after it appear shifted by one. Each condition should show its intended local image so the widget matches the reported weather.

weatherLocalImagePath is a positional table. It is probably indexed by the weather condition's ordinal or code, so every entry has to line up with its condition. Right now the second row contains "SV_widget_snow.png" twice in a row before "SV_widget_flurries.png". That gives 19 entries in total, and every condition from the duplicated slot onward picks the image meant for the previous one. I'm dropping the duplicate snow entry, which leaves 18 entries and realigns flurries and the two trailing sun entries. I'm not reordering anything else, so the earlier entries keep their positions. I still need to check the condition enum or list that indexes this array and confirm it has exactly 18 values. If the lookup guards against out-of-range indices, it should still fall back sensibly.

A test should go through every condition and assert the image it resolves to. It should pin flurries to "SV_widget_flurries.png" and the last two conditions to the sun image. It should also assert that the array length equals the number of conditions, so the table can't drift out of alignment again.